The tutorial steps in level setup hard-code their highlight hole sizes: a large hole around the goal basket and smaller holes around the booster buttons, typed inline at each call. The same kind of tuning number is scattered as raw literals elsewhere in the view code too. Designers want to tweak these visuals from one place, without hunting through level setup logic, and repeated values must not drift apart. What players see in the tutorials must stay exactly as it is today.

Today the level setup command builds several tutorial steps and calls SetHoleSize with raw numbers. The step that points at the goal and says "Nice! Let's collect 9 more sea stars!" uses 160f. The three booster introductions, for the fox, the bird and the octopus, each pass 80f. Separately, TutorialData defaults holeSize to 66 and the shroud's UpdateHighlights has a matching 66f default. Nothing ties these numbers together, so changing the booster highlight means editing three places and hoping none is missed.

I want to move these into ViewConstant, which already holds shared view values such as GRID_SCALE that this file uses. That fits better than a private const in this class, because the grid hole size is needed by both TutorialData and the shroud, and other views are getting the same treatment for popup depth, swap hint timing and shuffle duration. I plan three names for three meanings: one for the grid default, one for the basket and one for boosters. Two values that happen to match are not the same setting, so I won't fold them together. The three booster steps do share a role, so they should share one constant and can't drift apart.

The key rule is that behaviour must not change. The basket value stays 160, the booster value 80 and the grid default 66. The hint positions, arrow positions and text are left as they are. The constants must be compile-time const floats, because UpdateHighlights uses one as a default parameter value. A test, or a quick check of each tutorial step, should confirm the hole diameters match the old values.